The name lookup between managed objects and the native SelveLix engine can only resolve internal names back to objects. There is no way to register an object under the name the engine will use, or to find an object's internal name. The analyser needs both directions so it can hand reference spectra to the engine and map its results back.

Today the lookup class builds `_lookup` (internal name to object) and `_reverseLookup` (object to internal name) in its constructor, and it exposes a typed `Lookup<T>` that reads a native `std.basic_string*`. Nothing populates the dictionaries, and nothing queries the reverse map. The new managed analyser side has to name each reference spectrum and solid solution for the engine and later turn the engine's ranked fits back into matches. It needs a way to register pairs and to ask which name an item got. The simplest fit is two small methods on the existing class: `Add` writes both dictionaries together so they stay consistent, and `InternalName` reads `_reverseLookup`.

`Add` uses indexer assignment, so re-registering a name or item overwrites the entry instead of throwing. A stale reverse entry can remain if a name is reused for a different item. `InternalName` throws `KeyNotFoundException` for unregistered items, which I accept for now. The `Elements` and `PhysicalMaterials` usings appear unused, so I drop them. A test should round-trip an item through `Add`, `InternalName` and `Lookup`.